In SpriteAnim, the position-holding check stores its "parent is being animated" condition in a local called `topLeft`, which says nothing about what it tests. The name should describe the condition so the check can be read and maintained without decoding it, with behaviour unchanged.

The method decides whether the sprite should hold its place. It first computes a flag that is true when `currentFrameLoop > 0` and the parent has moved less than `maxDeltaPosition` since `lastParentPosition`. The comment above explains this as staying put while being animated. It then computes `noMove` for an unchanged parent position, updates `lastParentPosition`, and returns the OR of the two. The first flag is called `topLeft`, which has nothing to do with anchoring or corners. Renaming it to `isAnimated` matches the comment and sits well next to `noMove`.

This is a pure rename of a local variable, so no callers are affected and the logic, comparison and order of the `lastParentPosition` update stay exactly as they are. I'm making similar naming fixes in CardsManager (`retValue` becomes `offset`) and CardsGenerator (`previousScale` becomes `previousPosition`, plus a clearer gold-threshold flag name). No new test is needed beyond confirming behaviour is identical.